Holding Backspace to wind up a spin shot can break later presses. If the wind-up button hides before Backspace is released, for example because the shot fires, the next Backspace press stops working. Every Backspace release should reset the keyboard state, so the shortcut keeps working from one shot to the next.

In Update, a Backspace press sets BackspaceDown and calls WindUpButton.OnPointerDown. The release branch only runs when the key comes up, BackspaceDown is true, and WindUpButton.gameObject is still active. If the shot hides the button while the key is held, the release is ignored and BackspaceDown stays true. The press branch is probably guarded on that flag, so from then on it likely never fires again. The root issue is that one condition does two jobs: it tracks the key and decides whether the button is usable.

I'm splitting those jobs. The release condition depends only on the key-up and BackspaceDown, so the flag is always cleared. The activeSelf check moves inside, around the OnPointerUp call, so a hidden button never gets a pointer-up. I'll also check whether a hidden button still needs its wind-up state reset. A test should hold Backspace, hide the button, release, and confirm the next press winds up again.